The device info service always wraps the Android implementation, even when the app runs in the Unity editor or on iOS. On those platforms device details such as the MAC address come out wrong or unavailable. The service should pick the implementation that matches the platform it is running on.

Right now the DeviceInfoService constructor unconditionally assigns a DeviceInfoAndroid to the device field, so every IDeviceInfo call, AddressMac included, goes through Android-specific code. In the editor or on an iPhone build that path probably fails or returns meaningless values. I'll choose at construction time using Unity's Application API. Application.isEditor goes first, because in the editor Application.platform reports the editor platform, not the build target. After that, RuntimePlatform.IPhonePlayer selects the iOS implementation. Android stays the fallback for everything else, so any platform I don't list keeps its current behaviour. That means importing UnityEngine in this file.

I could use compile-time defines such as UNITY_IOS instead, but a runtime check keeps all three branches compiled and type-checked in every build. That only works if DeviceInfoEditor and DeviceInfoIOS exist and implement IDeviceInfo, which I still need to confirm. A test run in the editor should check that the service wraps the editor implementation.